Stopping the oscilloscope in trending mode and starting it again within one fetching period makes trend data arrive too often. The old polling loop keeps running beside the new one. After a restart, data should arrive at the set rate, from exactly one poller.

Right now `StartTrending` starts a background thread that calls `TimerCallback`, then sleeps for `_fetchingRate`. It loops only while `IsStarted` is true and `Mode` is `Trending`. `ITrendingInternalSupport.StopTimer` is empty. If Stop and Start both happen while the old thread is asleep, that thread wakes, sees the scope started and in trending mode again, and keeps polling. A second thread from the new Start polls too, so listeners get about twice the rate. A shared "stopped" bool would not help, because the next Start would clear it before the old thread looks. Joining the old thread on stop could block for up to a whole period.

So I'll keep the current thread in a `_poller` field, set `_poller` to null in `StopTimer`, and have the loop go on only while `_poller` is the current thread. A thread that has been replaced or stopped then quits when it wakes, and a new `StartTrending` also retires the old thread. I still need to confirm that Stop really calls `StopTimer`. The test sets a 500 ms rate, starts, sleeps 100 ms, stops, resets the counter, starts, waits 1250 ms and stops. It expects exactly 3 fetches, at roughly 0, 500 and 1000 ms. The finally block puts the mode back to `SingleShot`.